The menu scene only creates its debug logger when the phone's /sdcard/WalkingText folder exists, so wherever that folder is missing no logs are captured at all. The logger should run in every Menu scene. Where the log file can't be written, logging should simply carry on, kept in memory.

Today Scenes.Menu checks Directory.Exists on DebugLogFolder and adds the DebugLog component only when the folder is there. That check exists because DebugLog's callback writes straight to the file, and without the folder that write would throw from inside Unity's log handling on every message. Gating at scene setup hides that fragility and also throws away the in-memory log wherever the folder is absent.

I want to build DebugLog unconditionally and have DebugLog itself catch IOException and UnauthorizedAccessException around the write, keeping allLogs intact. With that, the Directory.Exists check and the DebugLogFolder constant go, along with the System.IO using. The tests that referenced Scenes.DebugLogFolder need the path inline. A test should pin down two things: with the folder missing, starting Menu and logging produces no log-handler exception, and once the folder is created, the file gets written.